Command-line values with an escaped double quote are rejected. The help promises that a quoted value like `--name="a\"b"` works when the inner quote is preceded by a backslash. Today it fails to parse, while an unescaped quote such as `--name=a"b` is accepted. The parser should follow the documented rule.

In `_optionWithValue`, the value group repeats either a non-quote character or a double quote with a lookbehind test. That test is a negative lookbehind, `(?<!\\)`, so it accepts a quote only when no backslash comes before it. This is the reverse of the summary comment. An escaped quote like `\"` can never be part of the value, so `--name="a\"b"` fails to match at all, even when the optional opening quote is left empty. A bare inner quote is let through instead. The fix is to make it a positive lookbehind, `(?<=\\)`. The rest of the pattern can stay as it is, and no other option syntax is affected.

I also need to check what happens after the match. The backslash stays inside the captured `value`, so I should look at whether any caller strips the escape. A quoted value ending in `\"` could make the backtracking ambiguous, and I want to know how that resolves. Tests should cover four cases: an escaped quote inside a quoted value is accepted, an unescaped inner quote is rejected, and plain `--name=value` and `/name` still parse.